The upload-with-progress path of the API client has a misspelled parameter, progessReporter, on both the public interface method UploadAttachmentWithProgress and its implementation. A local is misspelled too. Because the misspelling is on a public method, callers who pass the argument by name have to copy the typo, and it shows up in IntelliSense and docs. The same file also assigns response bodies to variables that are never used, and uses interpolated strings that contain nothing to interpolate, which adds compiler and analyzer noise. Clean these up without changing any runtime behaviour.

The client exposes UploadAttachmentWithProgress on both the interface and the implementation. It takes an IProgress<UploadBytesProgress> named progessReporter and hands it to the private UploadFiles helper. That helper wraps the multipart form in a ProgressableStreamContent, held in a local named progrsableStreamContent. Every report builds an UploadBytesProgress and calls progessReporter.Report. Both names are typos. The parameter one matters more because it is part of the public signature. The interface comment already says "progressReporter", so the docs and the code disagree today.

I'm renaming the parameter to progressReporter in three places: the interface, the public method and the private UploadFiles method. The code comment that names it gets the same fix. In C#, renaming a parameter keeps binary compatibility, but it breaks source for any caller who uses the named-argument form progessReporter: .... I still need to search the project for such calls. Anything found gets updated alongside this, and positional callers are unaffected. I'm also renaming the local to progressableStreamContent and updating its use in PostAsync.

Two methods end with var contents = await response.Content.ReadAsStringAsync(); and never use contents. I'll drop the assignment but keep the awaited read. Deleting the read outright would be the smaller-looking change, but it would subtly change when the response body is consumed, and the goal here is zero behaviour change. The exception comment stays accurate: EnsureSuccessStatusCode still throws HttpRequestException before the read.

The URL literals $"user/self" and $"installer/units/dispatch" have no placeholders, so the $ prefix does nothing. I'll make them plain strings. The interpolated keyUrl and url strings in the upload method do use placeholders, so they stay as they are.

The existing comments describe two hazards: the int casts overflow above 2 GB, and a null progress reporter throws on the first report. This is a rename-only change, so I'm not touching either. The comment text stays true apart from the corrected name. Any test should confirm that behaviour is unchanged. Pass a recording IProgress to UploadAttachmentWithProgress, by name, using the new parameter name, against a stubbed handler. Then check that reports arrive with the given fileName and byte counts that increase monotonically, and that a successful response completes without error. For the two URL methods, a test should confirm the request still goes to the same relative paths, user/self and installer/units/dispatch.